The loop that builds the SEA and Global price charts for a selected exchange item names its loop variable `bValue`. The name says nothing about what it holds, which is one `ExchangeAPIClass` result from `savedMRootExchange`. The code reads `.sea`, `.global`, `.month.data` and `latest_time` through it many times, so the vague name makes the charting logic hard to follow and review. The variable should get a name that says it is an exchange entry. Chart output, filtering and matching must stay exactly as they are. This is a readability cleanup with no change in behaviour.

The code loops over `savedMRootExchange` and takes each element whose `name` equals the `EXCHANGE_NAME` of the tapped row in `myExchangeList`. In the month view it works out starting counters and label gaps from the count of `sea.month.data` and `global.month.data`. It then fills the two charts with points whose time is within 30 days before each region's own `latest_time`. The week view does the same with a 7-day window over the month data. All of this reads through `bValue`. That name looks like a leftover placeholder and does not say it holds an exchange record. A reader has to check the `foreach` header to know what `bValue.sea` means.

I'll rename it to `exchange`. The name matches the type and sits naturally next to `savedMRootExchange` and `myExchangeList`. I also thought about a longer name such as `exchangeResult`. I chose not to, because the variable is used in many places and a short, exact name keeps the date comparisons readable. A full refactor that splits out the SEA/Global logic would mix structural changes with a rename, so I'm leaving the logic as it is. The other files are getting the same kind of cleanup: `stack` becomes `classTypeList`, `bookmarkString` becomes `timerListString`, `dsrTemporary` becomes `sheetJSON`, and `unixTimestampMilliDouble` becomes `unixEpochSeconds`. This rename fits that pattern.

Things to be careful about: every use inside the loop body has to change, including the month and week branches and both the SEA and Global loops, or the build breaks. I need to check that no other local or field in this method is already called `exchange`, so the name neither shadows nor collides with anything. The comment about duplicate names adding points to the same chart still holds, because the matching condition is unchanged apart from the variable name. The same goes for the comment about windows counting back from `latest_time`. The string `lineColor` and the counters are not affected.

No behaviour changes, so a compile is the main check. If there are tests for the charts, they should confirm that for a given exchange item the month view still plots only points newer than `latest_time` minus 30 days per region. They should also confirm the week view still uses the 7-day window, and that two results with the same name still add up on the same chart.